The SocialNetworkSettings constructors look up their service identity through a `Functions.ServiceToIdentity(Function.SocialNetwork)` helper call. Other settings classes now reference their identity directly from the shared identity repository. SocialNetworkSettings should do the same, so that all service settings resolve their identity in one consistent way.

Both constructors of SocialNetworkSettings pass a service identity to the ServiceSettings base. The parameterless one calls `Functions.ServiceToIdentity(Function.SocialNetwork)`. The protected one, which takes a Guid, calls `Utility.Functions.ServiceToIdentity(Function.SocialNetwork)`. So the same value is reached through two spellings of a conversion helper. Meanwhile, SipRegisterSettings already passes members of `ServiceIdentity` straight to its base. I want SocialNetworkSettings to use `NORRIRA.IdentityRepository.ServiceIdentity.SocialNetwork` directly in both constructors. That drops the dependency on the conversion helper and the Function enum.

I write the name fully qualified. That avoids any ambiguity with a similarly named member, and it does not depend on which using directives the file has. Other callers of ServiceToIdentity probably still need a look before the helper could go. A test should check that both constructors yield the same identity the helper produced for `Function.SocialNetwork` before. That assumes the mapping really is one-to-one, which I should confirm.